This business-layer file carries leftover clutter that makes it harder to read and produces compiler warnings. `Encrypt` computes a SHA1 hash whose result is never used. The update-config check routes `File.Exists` through an extra boolean and assigns the file path twice. Two assignments of `RestartPC` end in a doubled semicolon. I want this dead code and noise gone, with behaviour exactly as it is now, so that later changes to the update logic are easier to review.

Today `Encrypt` builds a `SHA1Managed`, hashes the Unicode bytes of the input into `hash1`, and then throws that away. It returns `Convert.ToBase64String(Encoding.Unicode.GetBytes(Data))`. That hash is the only reason the file imports `System.Security.Cryptography`. Removing the two hashing lines and the import leaves the return value exactly as it is. I am not changing what `Encrypt` returns, because stored or compared values probably depend on that output. I am also not replacing it with something else; this is a cleanup only.

In the config-reading method, `file` is first set to the bare `"updConfig.txt"` and then immediately overwritten with `Utils.MainPath + @"\updConfig.txt"`. `Exists` is set only from `File.Exists(file)` and read once right after. I can declare `file` with the full path in one step and test `File.Exists(file)` directly in the `if` that guards the multi-update block. The branch taken stays the same in both cases: file present or file absent. The `ToBool(); ;` lines in the two data-table blocks only lose the empty statement. The neighbouring files get similar treatment: an unused `currentTime`, an unused `PhysicalPlayer` flag, a `StreamReader` variable renamed from `client` to `reader`, and redundant `ToString()` calls on a string.

No behaviour should move, so tests should pin down the current behaviour. `Encrypt` on a few inputs, including an empty string, should give the same Base64 as before. The update check should enter the multi-update path when `updConfig.txt` exists under `Utils.MainPath` and skip it when it does not. After the import goes, I still need to confirm that nothing else in this file uses a type from `System.Security.Cryptography`.